The test game fixture can only set MonoGame's keyboard state by running a whole frame. New rule tests need to hold keys down and then call a component's own Update directly, such as a message box reading the keyboard itself, without advancing the game. The fixture should support this so those tests can be written.

Today `Frame(float ms, params Keys[] keys)` does everything in one call. It sets the keys through the non-public static `SetKeys` on `Keyboard`, pumps SDL events, adds the elapsed time to `total`, and runs the game. Some components, such as `MessageBoxClass.Update(PlayerIndex)`, read `Keyboard` themselves rather than taking a `KeyboardState` argument. To test them on an empty board, a test has to control which keys are down without ticking the whole game, which would also update every other screen.

I will move the reflection call into a public `Hold(params Keys[] keys)` method, and `Frame` will call it first. That way `Frame` behaves as before, and there is one place that calls the private `SetKeys`. Calling `Hold()` with no keys sets an empty list, which releases every key. The message box tests rely on that to check that the box waits for Enter to be released. The new RuleTests cover this: Enter held, then released, then pressed again.